On a supplier (GRV) credit note, pressing Print saves the note and prints it. If the user presses Print a second time to get another copy, the saving code runs again. It takes a fresh credit note number and probably stores the note a second time. The number on the form then no longer matches the saved record. A second press after saving should only reprint the slip with the number already saved.

In the print handler, a check on RePrint decides whether the save block runs. When RePrint is not 1, the handler takes a new number from the GrvCrnNo counter on every pass. It writes the purchasecredit record, and then it calls SetReadOnly(0) to lock the form. Only a note loaded for reprint comes in with RePrint set to 1. A note that has just been saved is locked, but the handler still treats it as fresh. So the next click on Print goes through numbering and saving again. The simplest fix is to set RePrint = 1 right after SetReadOnly(0) inside the save block. That makes a just-saved note behave the same as a loaded one. PosPrinter.Print then runs with the mInvNo already on the form. I will also update the comment above the check so it mentions notes that were just saved, not only loaded ones. I still need to check that New clears RePrint, or the next note would skip saving.

The test builds a supplier, seeds the GrvCrnNo counter and fills one grid line. It then runs Calc and presses Print twice, answering the message boxes each time. After closing, it checks that mInvNo still holds the number from the first save. It also checks that the only purchasecredit row for that client has that same number. That catches both a second number being drawn and a second record being written.